The Plot dialog under Tools does not hold together. Its code is spread over several parts of the main form that disagree on what the dialog is called and how it refers back to the main window, so the pieces do not form one working dialog. The mouse readout on the preview also keeps its own borders and ranges instead of the ones the chart is drawn with, so the coordinates shown in the status bar do not match the plot. The dialog should open, refresh its lists, resize and draw, and the readout should give the data point under the cursor.

This part of the chart dialog lives in a nested class named `ad` and reaches the main form through `ja`. The drawing code sits in another partial of the same form, but there the nested class is `ChartForm` and the back-reference is `mainform`. Partial classes with different names are separate classes. So as things stand, `RefreshChartDialog`, `ResizeChartDialog` and `LabelChanged` cannot share state with `DrawChart`, even though they all handle the same controls. I'll give both halves one name, `ChartDialog`, and one back-reference, `owner`. Throughout, the body only touches `grid`, `colnames`, `tabcontrol`, `chartframe`, `chartlist` and `getSelection` on the main form, so the rename is mechanical.

The mouse readout is the deeper problem. The border offsets `bx1`, `bx2`, `by1` and `by2` sit in a `PlotBorders` object. The plot ranges and the handler that maps a pixel to data units sit in `PlotCoordinates`, which reaches the dialog through its own `owner` and `borders`. `DrawChart`, however, draws its frame with bare `bx1`, `by1` and the rest, and it sets `d_xmin`, `d_ymax` and the other limits on itself. The readout therefore reads values that the drawing code never writes. I could make `DrawChart` fill in a `PlotCoordinates` instance instead. But that means threading an extra object through the drawing code, and nothing else needs these values kept apart. I'll make the borders and ranges plain fields of the dialog and drop both helper classes. The handler then uses `bx1`, `d_xrange` and `sbpanel1` directly, the same values the picture was drawn with. The mapping itself stays as it is: x scales across `img.Width - bx1 - bx2` from `d_xmin`, and y is flipped from `d_ymax` because pixel rows grow downward.

Other parts have to follow. The builder that creates `chartframe` has to create one dialog object, set its `owner`, and hand it every control the handlers use. That covers the tab control, preview, status panel, combo boxes, check boxes, style panel, labels and colours. The style and pie-style handlers then need to point at methods on that object, replacing the loose `addstyle`, `addpiestyle` and `getstyles`. The mouse handler field also has to become a plain `MouseEventHandler` now that the coordinate class is gone. The form fields `grid`, `tabcontrol`, `chartframe`, `filepath` and `colorlist` are probably declared in another partial of the form too, so the copies next to the builder would clash and should go. I'll check where each one ends up. The matrix `using` also needs a look against the library the project actually references.

A few edge cases are worth keeping in mind. The refresh fills the column lists with only as many names as the first sheet has columns, because other sheets can be narrower or wider. That rule stays. Rows from the selection are zero-based, and the row boxes show them plus one. `ResizeChartDialog` redraws only when the preview tab is showing and a plot image exists, and it now passes `owner` to the plotter. The readout divides by the plot's inner width and height, so it relies on `img` and the borders set by the last draw.

While I'm in the drawing half, I'll look at its row checks. A row equal to `grid.RowCount` should be rejected too. Stored charts should record the domain column as an absolute column rather than one relative to `col1`. A newly saved chart name should also become the selected entry in `namebox`.

Tests should open Plot from the Tools menu and get the dialog object as the target of its Plot button's click handler. On a small sheet with a known domain column, a test should set the columns and rows and draw. It should then check the sheet list and selected sheet, the column names, the chart list, and the status text after a mouse move. The status text is the mapping a shared set of borders and ranges is meant to fix.